When a document control's field binding fails, for example because the field name is unknown, the failure is silently swallowed and the control stays unbound with no indication why. Binding failures should surface as a DocumentsUIException naming the field and the underlying reason, so misconfigurations are noticed.

The binding code adds a data binding on DocumentControl's default property (DocumentControlBase.DefaultControlPropertyName) to this.DataProvider.Document's DocumentField. It binds with formatting on and DataSourceUpdateMode.OnPropertyChanged. Around it sits an empty catch block. Any exception is discarded, so a typo in DocumentField, or any other failure in the call, leaves the child control blank and unbound. Nothing tells the developer what went wrong. The comment even documents this swallowing as intended behaviour.

I'll catch Exception and rethrow a DocumentsUIException. Its message will include the field name and the original exception's message. Using the project's own exception type keeps error handling uniform for callers, and naming the field makes the problem findable. I'm only passing the message text, not the inner exception, so the original stack trace is lost. That is probably acceptable for a configuration error, but I should check whether DocumentsUIException has an inner-exception constructor. Callers that relied on silent failure will now see exceptions, so places that invoke this binding probably need a look. The comment must be updated to match. A test should bind to a nonexistent field and assert that a DocumentsUIException is thrown whose message contains the field name.